Activity state changes from the server never reach the client. When the server pushes that one activity, or all of them, changed, nothing refreshes. When a star-merchant gift is paid, its contents never pop up. Even after an explicit refresh, open activity pages keep stale data: each refresh swaps in fresh activity objects that the pages don't hold, and no one is told the data changed. Activity pages, their reminders and the gift popup should follow server pushes and refreshes. Today players see outdated activity state and get no confirmation of a gift purchase.

Right now `ActivityManager.Begin` only sets `Instance`, so the manager never hears server pushes. `SetList` clears `_list` and `_byId` and rebuilds them. `Add` always creates a new `ActivityInfo` through `CreateInfo`. When the aid is already known, `Add` overwrites the old entry's slot in `_list` with the new object. Any page that kept a reference to the old `ActivityInfo` is left with a detached object. Neither `Refresh` nor `RequestUpdateActivityById` broadcasts anything after storing data, so the UI has no signal to redraw.

The fix is for the manager to own object identity. I'll make `Add` reuse the existing `ActivityInfo` for a known aid and call `Init` on it with the new data. It creates and registers a new object only for an aid it hasn't seen. `SetList` then stops clearing. It collects the aids in the incoming list, adds or updates each one, and removes from both `_list` and `_byId` any aid that is no longer running. A null list still ends with everything removed, as before.

Clearing and rebuilding while only firing an event would be simpler, but pages holding an `ActivityInfo` would still need to look it up again. Updating in place keeps their references live. One side effect: kept activities stay in their old positions and new ones go to the end, so `_list` order may drift from the server's order. Any code that relies on that order probably needs a look.

For pushes, I'll subscribe to `EventCenter.Instance.Push` in `Begin` and unsubscribe in `End`. The update opcodes 2043, 2044 and 2047 carry an aid or nothing. A payload that parses as an int goes to `RequestUpdateActivityById`. Anything else, empty or not numeric, falls back to a full `Refresh(null)`. Opcode 2055 carries "aid|giftId". I'll show `_D_OnGiftBag` with that payload only when it is non-null and contains the separator, so a malformed push shows nothing.

After a successful full refresh, `UpdateAllActivity` should be broadcast. After a single-activity update, `UpdateActivityUI` and `RemindActivity` should be broadcast with the aid and `IsAvaliable()`; `GetActivityInfo` is safe there because `Add` has just registered it. Listeners on those events in the pages still need checking.

Tests should pin down these points:
- an `ActivityInfo` keeps the same instance across a refresh and carries the new data;
- an aid missing from the new list is gone from both `_list` and `_byId`;
- a numeric push triggers a single-activity request and an empty one triggers a full refresh;
- the gift popup opens only for a payload with "|";
- each path fires its broadcasts.